The sliding code in SlideMeIn uses an unclear local name, schiebenach, for the position vector it adjusts each frame. It should get a plain, descriptive name, so the slide-in logic reads clearly to anyone maintaining it. Behaviour must not change.

In SlideMeIn, while slidedIn is false, each frame subtracts Time.deltaTime from slidingTime. It copies transform.position into a local called schiebenach and sets its y to Mathf.Lerp(toY, fromY, slidingTime / slidingTimeMax). Then it writes the vector back. The name schiebenach tells a reader nothing about what the variable holds. It is only a copy of the position, so I am renaming it pos. That fits the plain style used elsewhere in the project, such as the pos locals in ObstacleScript.

This is purely local. The variable lives inside one block, so the rename does not touch any serialized field, public member or other script. The Lerp arguments, the slidingTime < 0.0f check and the existing comment about clamping all stay exactly as they are. The only risk is missing one of the three uses, and the compiler would catch that. No new test is needed. A quick check in play mode that the object still slides from fromY to toY and stops there is enough.